The audit-trail builder for the presentation object no longer lines up with the value-type and error-severity names the project is standardising on. It still uses the older spellings such as AlfaValueType.AlfaString, AlfaDateTime and AlfaReference, and AppError.Fail, while the rest of the solution is moving to a single naming style of String, DateTime, Reference and AppError.Error. The audit-trail data set should build with the same column types and captions as before, and failures should still be recorded on the object rather than thrown, using the common names throughout.

Today the method builds an AlfaDataSet with seven columns. Name, Status, AssignedTo and ChangeUser are strings. TargetDate and ChangeDate are date-times. AssignedToRef is an uncaptioned reference that only holds an assignee until the second user lookup turns it into a name. The method then calls TranslateEnumValues restricted to the date-time type, so the status text copied from the content is left untouched. Any exception is caught and written to anObject.ErrorState with AppError.Fail. Across the solution, each file spells these enum members its own way: AlfaString here, aVtString, StringValue or VAL_STRING elsewhere, and error levels named Fail, aErrFatal, AppMustTerminate or ERR_ERROR. That is the need I am addressing: one set of names so every caller reads the same.

I am doing a straight rename and not changing any behaviour. Each column keeps its name, its type category and its captioned flag, with false still set only on AssignedToRef. The TranslateEnumValues call keeps its date-time-only restriction, so the status column still is not translated. For the error path, Fail maps to AppError.Error. That is the one spot where meaning could drift. The other files are folding fatal and must-terminate levels into Error as well, so I should probably check whether anything downstream treats those severities differently before assuming they are equivalent. Wrapping the enum in aliases would be another way to bridge the names, but that keeps both spellings alive, which is exactly what I am trying to end.

The same renames have to land in every other file that still uses an old spelling, or the solution will not build. Afterwards I will search for leftover prefixed names. A test should build the audit-trail data set and pin down the column types: string for the text columns, date-time for the two dates, and reference for AssignedToRef. It should also confirm that status values stay untranslated, and that an induced exception leaves the object's ErrorState set to AppError.Error rather than being thrown.